The shared error-wrapping helper that every catch block in the business layer uses has been renamed, but the daily-transactions business class still calls it by its old name, VSTLError. This class needs to use the new name so it keeps compiling once the old one is gone and keeps the project's error handling consistent. Every catch block in this class should go on wrapping and rethrowing exceptions with the same method-name text and module name as today. No other behaviour, control flow or cleanup should change.

Every public or private routine in bDailyTransactions follows the same pattern. It does its work inside a Try, and in the Catch it throws whatever basGen.VSTLError returns, passing the caught exception, a literal naming the method, and g_modName. That covers UpdatePassingTrnIndicators, both GetInwdRetChg blocks, IsDisbAmountAvail, CalculateCommission_Exchange, MarkUsedAmountInDisbSchd, ReverseDisbEffectsInSchd, GetListForTrnCorrection_Deletion, DeleteLoanTransaction, DeleteRDTransactions, MarkForDeletion, isValidForDeleteMarking, UpateTrnSplForOtherPay and GetTaxVchNoAgainstOthPay. The class owns no error formatting itself. It relies entirely on the helper in basGen.

That helper now goes by LANVOVEXError, and the same switch is happening in the other transaction, clearing, branch-master and inter-branch classes. If I leave this file calling VSTLError, the build breaks, or at best the file depends on a leftover name the rest of the code no longer uses. I also see one sibling file change its import from the CBSBusiness basGen to a CBSProc basGen. This file qualifies every call as basGen.LANVOVEXError and does not rely on an Imports alias, so I still need to check which basGen that name resolves to here and that it exposes the new method.

I'll do a straight rename at each call site. I won't keep a forwarding VSTLError shim or add a local wrapper in this class. A shim would let the old name linger and hide any call site I miss. A local wrapper would create a second copy of the error-wrapping convention, which every other class is dropping in favour of the single shared helper. The arguments stay exactly as they are: the same exception variable, the same method-name literal, and g_modName.

I want to keep the method-name strings as they are, even the odd ones. "UpateTrnSplForOtherPay" is misspelled, but it matches the method and whatever log searches already use it, so fixing it here is out of scope. GetInwdRetChg appears twice in this file with identical bodies. Both catch blocks need the new name, and I shouldn't try to merge or dedupe them as part of this. GetTaxVchNoAgainstOthPay also has a Finally that clears objDaily and dtTrn. ReverseDisbEffectsInSchd ends with Return Nothing after its End Try. The code under the CleanUp label is untouched as well. None of that flow should move, because only the expression being thrown changes.

I also have to make sure no VSTLError reference survives anywhere in this class, including catch blocks in parts of the file I'm not editing right now. The other partial-class files need the same sweep: the uDailyTransactions, uCleringTransactions, bibc and bBranchMaster files are already moving, and probably more exist. The helper's definition in basGen has to carry the new name with the same signature of exception, method name and module name. Otherwise the unchanged argument lists here won't bind.

A test should force a failure in one or two of these routines. IsDisbAmountAvail and MarkUsedAmountInDisbSchd are easy, since a bad account number or date makes the CLng or CDate conversion throw. The test should then assert that the rethrown exception still carries the same method name and module name as before the rename. A build-level check that the project compiles with no remaining reference to the old helper name is the more important guard.